In the rules data access code, the loop that reads entity rule sets from the database names each new `EntityRuleSetsRow` `task`. That name suggests a scheduled job rather than a rule-set row, and it is confusing for anyone reading or changing the loader. The variable should carry a name that says what it holds. Behaviour must stay exactly as it is, matching the readability cleanup going on in the other data access classes.

The read loop creates a row with `ds.EntityRuleSets.NewEntityRuleSetsRow()` and stores it in a local called `task`. It fills EntityRuleSetEntityID and EntityRuleSetID through `Convert.ToInt32`, and the four string columns through direct casts. It then adds the row with `AddEntityRuleSetsRow`. The name `task` is misleading, probably left over from copied code. I am renaming it to `ruleSetRow`, which follows the pattern of `deviceTypeRow` used in the device type loader. I am keeping the rename purely local. Every use sits inside the loop body, so nothing outside it changes and no other caller is affected.

I am deliberately not touching the missing DBNull handling, even though the existing comment points out that a NULL in any column throws InvalidCastException. The device type loader does have a null check for DeviceTypeParameters, and copying that here is tempting. But it would change behaviour and needs its own decision about which columns may be NULL, so it belongs in a separate change. The comment stays as it is, because it is still accurate. Since this is a rename only, no new test is needed beyond the existing rule set loading tests. Those should still confirm that rows come back with the same IDs, type names, fallback, operation and rule strings as before.